When the control-printer dialog is saved, the code rewrites the flags for all four control printers, including the ones the dialog never shows. A printer that is configured but hidden from the dialog therefore loses its stored on/off setting each time the dialog is saved. Saving should update only the printers the user could actually see and toggle. Every other printer should keep the flag it already had.

Today the save code builds a char array, `cadena`, from the stored string. It then writes positions 19, 20, 35 and 36 for control printers 1 to 4. Each write is guarded only by how many entries `EstadoGlobalService.Configuracion.ImpresorasControl` has and by the string length. So even when a printer's entry is not 1, which is the case where the dialog does not show it, `estadosControles[i]` is written over the stored flag. For a hidden printer that value is probably just a default `false`, so the position ends up as '0' and the real setting is lost.

The fix is to add one more condition to each of the four guards: the printer's entry in `ImpresorasControl` must equal 1. If it does not, that position in `cadena` keeps whatever was loaded. I prefer this to rebuilding the string from scratch or filtering `estadosControles`, because the array indices already line up with the list indices and the stored string already carries the right values. The existing count and length checks still protect short lists and short strings. I also want to extend the comment to say that only the printers the dialog shows are written.

A test should set up a hidden printer (entry not 1) whose stored flag is '1', save the dialog, and check that the flag is still '1'. It should also check that a visible printer's flag still follows its toggle.